The clock hands puzzle misbehaves when a hand has to come round past the top of the dial. If a hand's winning rotation is 0 and the player turns it up from 340, the hand should read 0 and the puzzle should count as solved. Right now a winning angle at twelve o'clock cannot be relied on. I want rotation to wrap cleanly at the full circle so that any angle, 0 included, can be a winning position.

In the existing test the hour hand's winning rotation is 340, reached by one step down from the start, and the minute hand's is 40. That never carries a hand across the 360/0 boundary in the upward direction, so the wrap is never checked. My guess is that `ClockHandsPuzzle` or `ClockHand` adds the step to `LocalRotation` without bringing the result back into range, or compares against the winning angle without doing so. A hand stepped up from 340 would then hold 360 and never equal a winning value of 0. I still need to read the hand's rotation and comparison code to confirm this. Whatever the cause, the fix belongs in the production code. Loosening the comparison in the test would only hide the problem.

I'm changing the clock fixture so `_WinningHourHandRotation` is 0. The test then steps the hour hand down once with -0.3, and the existing assertion in this test tells me that lands on 340. Next it sets the minute hand to 40 and asserts the puzzle is still `Started` with the object `InUse`, which covers the case of one correct hand and one wrong hand. Finally it steps the hour hand up with 0.3 and asserts that `LocalRotation` is exactly 0 and the puzzle is `Completed`. After that, the existing check that the gem drawer starts transitioning still runs. The other fixes in this batch (inspector waypoints, missing inventory prefabs, drawer highlights) are separate and don't touch this.